On the geo-fencing allocation page, pressing Search with the From Date or To Date box left empty does not tell the user what is wrong. The dates are passed on for conversion and filtering without a check. Searching without both dates should instead show an alert asking for both dates and stop there. Searching with both dates filled in should still find the matching allocations.

In the GeoFencingAllocation page's search handler, once the employee name is worked out, the code calls objcls_Common.DateConvertion on txtStartDate.Text and txtEndDate.Text and goes on to search. Nothing checks first whether either box is empty. What an empty string does there, whether it throws, yields a bad date or matches nothing, still needs a look. I plan to check both boxes just before the conversion. If either is blank, I register a startup alert and return early. The alert text comes from the existing rm resource manager under Alert_FillFromToDate with ci, so it is localized like the page's other alerts. Checking on the server rather than only in script means the rule holds however the postback arrives.

The test should pin both sides. Empty dates must give the alert text "Fill From Date and To Date " (with its trailing space). A far-future range must still return the row. The test seeds an allocation for GEO03 at +700 to +710 days, searches +700 to +705, expects ">GEO03<", and then removes rows past +300 days so other tests are unaffected.